When several strategies place orders at the same moment from pool threads, two orders can end up with the same LocalOrderID. The LOI file can also be written out of order, and the order book can be changed while it is being read. Every order, including modify and cancel, needs its own increasing LocalOrderID that matches between the sent packet, the request and the order-book row. The order book must stay consistent when orders are added concurrently.

Today IncrLOI reads gblVar.LocalOrderID, adds one, writes the single-entry LOI.dat with today's date and returns the new value, but it never stores that value itself. The caller in mdlRequests assigns it back to gblVar.LocalOrderID and then reads the global again to fill stOrdPkt and stOERPkt. Two pool threads can both read the same LocalOrderID before either assigns it, so they get the same number. Even when the numbers differ, one thread can overwrite the global before the other copies it into its packets, so a packet and its request can disagree. The file writes can also interleave. I'll make IncrLOI take a SyncLock on gblVar and set gblVar.LocalOrderID inside it, so reading, incrementing, persisting and storing happen as one step. The caller keeps its own SyncLock on gblVar around the call and the two copies. Monitor locks are reentrant on the same thread, so the nested lock is fine. Interlocked.Increment doesn't fit here, because the value is a UInt16 and the file write has to stay in step with the counter. This probably relies on gblVar being a reference object; I still need to check that.

Past 65535 the assignment still overflows. The exception is logged, 0 is returned, the lock is released on the way out, and the global is not advanced inside IncrLOI. In clsOrderBook, Add is wrapped in a SyncLock on dt, and so are the Select calls in GetAllOrders and GetOrdReq. A test should fire many concurrent placements and assert that the IDs are distinct and consecutive, that each packet and its request share an ID, and that LOI.dat holds the last value.